The two feature-query routines in the Grunderwerb geospatial code, the one that builds the parcel list and the one that collects LaPart attributes from an intersected layer, never release the feature readers they open through the feature service. Whether a query succeeds or fails partway, the reader stays open. After repeated use in a session this can hold on to feature-source connections and resources. Each reader should be closed once its routine finishes, whatever the outcome, and the returned results should not change.

Both methods declare an MgFeatureReader as a local inside the try block, assign it from featureService.SelectFeatures, and read from it. Any exception is swallowed by an empty catch, and the collected list is returned. I can see no call to Close on the reader in either path. On success the reader is simply abandoned, and an exception thrown mid-read also skips any cleanup. Because the catch hides every failure, the leak stays silent. I probably also need to check whether the loop bodies, which I have not read closely here, close the reader at any point, because a second Close in finally could throw.

The fix is to move the declaration above the try, initialised to null, and close the reader in a finally block. Closing it only at the end of the try would miss the failure path. A using statement would depend on MgFeatureReader being disposable in a way that actually closes it, and Close is the call its API expresses. The null-conditional call covers failures before SelectFeatures returns, such as a null featureService or a bad resource id. I wrap the Close in its own try/catch so that a failing Close cannot turn a quiet empty result into an exception. That keeps the method's contract of never throwing. A test should check that both methods return the same lists as before and that the reader is closed both after a normal read and after an exception thrown mid-iteration.